The partial class CadEditorViewModel declares the same private fields in several of its files. Examples are _plqEdit, _plqCrop, _plqImport and _plqImportNote, sometimes with differing tuple shapes. Duplicate members in a partial class do not compile, so each field should be declared exactly once and the build should succeed.

In this file the CadEditorViewModel partial declares _plqEdit, _plqCrop, _plqImport, _plqImportNote, _plqImportWait and _plqWaitNote. Other partial files declare many of the same names, often with different tuple element names or types. _plqCrop appears with Stamp/X/Y, Gen/U/V, or unnamed elements. _plqImportWait is (long Stamp, string Name) here but (long Serial, string Target) elsewhere. C# rejects a member defined twice across partial declarations, so every duplicate needs a single home. The surviving declaration must fit how the field is actually used. Where the shapes conflict, that means keeping the one whose element names the code really reads.

Here I drop _plqEdit, _plqCrop, _plqImport and _plqImportWait. _plqImportWait stays defined in another file with Serial and Target. _plqImportNote and _plqWaitNote stay in this file, since the other files now drop their copies. I still need to check that any code here reading fields such as Stamp or Name on these tuples gets updated. After all files are reconciled, a clean build is the real test.